Several tests build a network device of a second program copy by hand: they set address, port and remote device id, then retry connecting while the serving host may still be opening its port. Each copy can drift, so this setup should live in one shared place.

This test creates a MainView and a FormMainPresenter that serves incoming connections. It then builds a RemoteSerialDevice, sets the Address to 127.0.0.1 and sets Port and RemoteDeviceId itself. After that it wraps Connect in TestLaser.WaitFor with a swallow-and-retry lambda, because the host thread may not be listening yet. Another test repeats these same five statements almost word for word. I want one static method on TestLaser that takes the port and the device id, asserts that the connect eventually succeeds, and returns the connected device. The comment about the host still opening the port moves into that method's summary.

Here the call goes inside the try block where the connect attempt already was, so the existing finally cleanup still runs if connecting fails. The test keeps pinning down the same things: it waits for servingView.NetworkConnectionState to become true, and NetworkStatus must mention 127.0.0.1.